The asset task tests cover the assignment mails, such as the reception confirmation and the returned-asset notification. Nothing covers the asset check task, which asks the person responsible for an asset to confirm they still have it. If that mail stopped being queued, went to the wrong person, lost its subject or its link to the person's asset page, or the asset was never logged as notified, no test would fail. I want a test that runs the asset check task end to end against the service database and proves that the responsible user gets the confirmation request.

Today the test class builds its mail setup inside AssetAssignment. That helper inserts an SMTP row into dbo.tSmtp and the Mimerex.StandardSenderAddress property into dbo.tProperty. It then configures AssetAssignmentSettings and the assignment status kind. Only the assignment tests use it. The asset check task needs the same SMTP and sender rows but none of the assignment setup, so those rows can't be reached without dragging in unrelated configuration.

I'll split the two mail inserts into a small Mailing helper and have AssetAssignment call it first. The existing assignment tests then do exactly what they do now, and the new test can reuse the mail setup. I could copy the two inserts into the new test instead, but then the SMTP and sender configuration would live in two places and drift apart.

The new test has to set up everything the asset check task reads:
- In AssetCheckSettings, confirmation by responsible users on, notification for confirmation on, a subject, and a body containing the [$MyAssetPageUrl$] placeholder.
- The AM.AssetCheck.NotificationDelayMinutes property set to 0. By default the task waits an hour for further changes, and without this it would probably queue nothing within the run.
- An asset check status kind with kind code 178 and column StatusAssetCheck, with a first value "To confirm", attached to class 1.
- A person, Eva Mala, with an email address, a user node of class 7 whose NodeCust email is set, and a laptop node of class 1 under that user.

The status value must be set through IObjectPropertyService.UpdateValue inside the tenant scope, not by a raw update. The task probably finds its work from the change-log entry that the service writes, and a direct column write would leave no such entry. The test would then fail for a reason unrelated to the mailing.

After running "AssetCheckTask", the test checks four things:
- A row exists in dbo.MailMessage. This assertion passes Logged as its message, so a failure shows what the task logged.
- The decoded mail's first Bcc is eva@example.test.
- The subject matches the configured one.
- The HTML body contains "/Person/Detail?tab=asset", proving the placeholder was expanded into the asset page link.

It also checks that exactly one tblLog row exists for the laptop with log kind 14, joined to the kind with code 241, the asset check request kind. That pins down that the asset is recorded as notified, so a later run would not mail it again.

The main edge is that the user is found through the laptop's parent node. If ownership were resolved some other way, the Bcc assertion would show it. I expect one message, which is why the test reads a single EmlMail value. If the task queues more than one mail, Value would still just return one of them, so the count on the log table is the real guard against duplicate notifications. Nothing outside this test file needs to change.